Report lookup breaks whenever the program does not run on Windows with its case-insensitive file system. Report file paths are built by gluing a backslash onto the report folder, and the fallback report names are spelled inconsistently (hpr603.rpt, hpr602E.RPT, HPR608.RPT and so on). On a system that uses "/" as separator or treats file names as case-sensitive, the report list, the fallback lookup by title and the Gutachten check fail to find the templates we ship. Paths should resolve correctly on any platform, with names that match the shipped template files exactly.

Today every report path in this module is built by string concatenation: crx_lib plus a literal backslash plus a file name. That pattern appears when checking saved entries against allDefFiles, in the hpr6K11.RPT visibility check that looks for hpr614.rpt with Dir, when loading each candidate with rpt.Load, and in every Return of the lookup by title, including the hard-coded fallbacks for "Ergebnis", "Ergebnis reduziert", "Erweiterte Übersicht" and the two "Teilwertentwicklung" titles. The fallback names use mixed case. One is "HPR602E.RPT", others are lower-case in the sibling viewer forms.

Two things go wrong off Windows. The backslash is an ordinary character in a POSIX file name, so "Reports\HPR603.rpt" names no file at all. Also, the String.Compare against rptInDefName never matches, because the entries in allDefFiles probably come back with the platform separator, and ignoreCase cannot hide a different separator. Every saved entry then looks stale and gets dropped. Second, on a case-sensitive file system "hpr614.rpt" and "HPR614.rpt" are different files. The fixed names need to match the shipped templates exactly. The new template test loads HPR603.rpt from the Reports folder, so I'm settling on upper-case stems with a lower-case ".rpt" extension.

I'll use IO.Path.Combine throughout instead of swapping "\" for Path.DirectorySeparatorChar in the existing concatenations. Combine also handles a crx_lib that already ends in a separator without doubling it, and it reads the same as the viewer code that already uses Path.Combine. The same pattern has to go everywhere paths are built: crx_lib's initialiser and its reassignment in init in General, the two viewer forms' title switches, and the deckblatt ReportsDB paths, which also need the folder spelled "ReportsDB". The comparison in the saved-entry loop keeps ignoreCase:=True, so on Windows nothing changes in practice. The Select Case on desc.fileName with literals like "hpr626.RPT" and "hpr6K11.RPT" compares names, not paths, and I'm leaving it alone. Whether those literals still match the stored names in every case may need a look later.

Edge cases: desc.fileName is assumed to be a bare file name. If it were rooted, Path.Combine would return it unchanged rather than prefixing crx_lib, which differs from concatenation, but saved entries should not hold absolute paths. Dir with an empty crx_lib no longer behaves as before, since Combine then yields just the name instead of "\hpr614.rpt". The "Ergebnis" and "Ergebnis reduziert" fallbacks deliberately share HPR603.rpt.

A test should print from a shipped template through the viewer the way the application does, on the same platform that runs the test suite. For example, it can export HPR603.rpt as the Gutachten for a Mandant into a PDF and assert on the extracted text. That pins down both the separator and the exact-case file names, because either mistake makes the load fail before any output appears.